The posting test checks that the voucher ledger balances at 500 in debits. It checks the 500 credit to account 21 and the 100 debit to account 4. It does not check where the other 400 of debit lands. We want the test to confirm that the remaining debit goes to the agency's ledger. Then a wrong or missing agency posting would make the test fail.

The test already sums the debit column to 500. It asserts a credit row of 500 on ledger "21" and a debit row of 100 on ledger "4". That leaves 400 of debit that the test never places on an account. The posting could go to the wrong ledger, or be split in some other way, and the test would still pass as long as the total held. A variable, agencyLedgerId, is probably already set up earlier in the test when the agency is created. I'll use it and not hard-code an id, because that value may change with the seed data.

The fix is one more Assert.Contains, written like the existing ones. It matches a row whose accountledgerId equals agencyLedgerId and whose debit parses to 400m. No production code needs to change. I should check that agencyLedgerId is a string in scope, so the ToString() comparison works. The new assertion pins the 400 debit to the agency ledger and so makes the breakdown of the total explicit.